A list view with a pager only pages when something else on it already makes it emit its client script. Paging runs through the client script (ContentService.ListViewUpdatePage), so on a plain list the page links do nothing. Any view that has a pager should always get its client script so that paging works.

Separately, turning a plain IEnumerable data source into a row list uses more machinery than it needs. It should be simpler and give the same rows in the same order.

Right now the view's NeedClientScript is just whatever the base class decides. The pager, though, relies on ContentService.ListViewUpdatePage on the client. A view whose only interactive part is its pager therefore renders without the script it needs. I'm overriding NeedClientScript in this class to return base.NeedClientScript || HasPager. I could instead force the script from InitScript, but the override keeps the decision where the base already makes it. Views without a pager behave exactly as before. I should still check that HasPager is settled by the time NeedClientScript is read.

While I'm in this file, the row conversion for a plain IEnumerable builds a private EnumerableCollection, an ICollection wrapper that copies items into an ArrayList, only so it can be passed to the ArrayList constructor. Filling an ArrayList directly in a foreach gives the same items in the same order, so I'll drop the wrapper class. Other kinds of source, and the ScriptException for unsupported ones, stay as they are.

A test should check two things. A view with a pager and nothing else needing script still emits its client script, and one without a pager doesn't. An IEnumerable data source should also yield its rows in order.